The same two-line regex that escapes a command argument for double quotes is copied into several places: the process runner, two XSL extension methods, and the command splitter's join. The copies could drift apart and break round-tripping of arguments. I want one shared definition that all of them use.

Today each place that builds a quoted argument string runs the same two Regex.Replace calls on every argument. The first doubles any backslashes in front of a quote and escapes the quote as \". The second doubles any trailing backslashes, so they cannot swallow the closing quote. CommandSplitter's join does this too, and its comment explains why: splitting the result again has to give back the same arguments. That makes the splitter the natural owner of the rule. I'll put it there as an internal static helper, since the callers are probably in the same assembly, though that still needs a check. I prefer this to a general utility class because the escaping is the inverse of the splitter's parsing.

Next I update the process runner and both XSL methods to call the helper, and drop their now-unused System.Text.RegularExpressions imports. The splitter keeps its import because the helper uses Regex. Behaviour should stay byte-for-byte the same. A test should pin down arguments with embedded quotes, backslashes before a quote, trailing backslashes, and an empty argument. For each, it should check that escaping and then splitting round-trips exactly.